The request classes behind the async methods of the generated service clients, AdminSrvClient among them, keep their owning client in a public field with an opaque, meaningless name. Every async method sets that field, and the request and completion code reads it to reach vUserSC, the service calls and the Completed events. The GetReportNotes completion also keeps its result under an opaque name. Nobody can tell what these fields hold without tracing them. I want them named for what they are, with no change in behaviour, so the clients can be read and maintained.

Today each async method on AdminSrvClient (SaveReportNotesAsync, GetProfileSettingsAsync, GetUserMenuRolesAsync and the others) hands a delegate to backgroundWorker.Task. Inside it, it builds a request object with an object initializer, puts `this` into a field called c4dd10d732a11c82fb9c8c3d13f0a358a, copies the call arguments and the caller's userState into named fields, and calls Execute. The request then goes through that field to everything it needs from the client. SaveReportNotesRequest uses it to build ReportNotesBLL from the client's vUserSC when ModuleHelper.IsBranchLogin and IsCloudDatabase are both false, and to call the service method otherwise. The completions use it to check and raise events such as SaveReportNotesCompleted with the client as sender.

The problem is only readability. The name is unclear and says nothing about the field, and it is repeated at every construction site and every use. The GetReportNotes completion has the same issue with its result field, while other completions already call theirs Result. I will rename the client field to Client and that result field to Result. Result then matches the assignment `completion.Result = ...` in SaveReportNotesRequest, and every request says plainly that it holds its owning client.

I could pass the client through a constructor instead. That would change the shape of every request class and every call site for no gain, and the object-initializer pattern is uniform and easy to read once the field has a real name. A comment next to the field would not help either, because most of the confusion is at the call sites. So this is a plain rename. Every argument assignment, the UserState handoff, the order of operations, and the branch on the ModuleHelper flags stay exactly as they are.

The request and completion classes are private nested types in the partial AdminSrvClient, so the rename stays inside that class. Every partial file of it has to change together: the async-method file here, the request and completion file, and probably the other request files such as the CompanyAndUserRequests one. The compiler will flag any use I miss, which is a useful guard. TransactionsSrvClient and the UtilitiesRef client build their requests the same way with the same opaque field name, so I will rename those too for consistency. Each client has its own request types, so those renames are independent. I still need to search for any string-based use of the old names, such as reflection or a serializer. That seems unlikely for private nested types, but a compile would not catch it.

One detail needs care. In the completions the client is reached through this.Request or this.Owner, depending on the class. Only the final member name changes, not those paths. In GetReportNotesCompletion the object array passed to GetReportNotesCompletedEventArgs must still contain the result as its only element.

A build that succeeds across all affected clients is the main check. Beyond that, a test should call one async method per client, such as SaveReportNotesAsync, and confirm three things: the matching Completed event fires with the client as sender, the userState comes back unchanged, and the result or error reaches the event args. For GetReportNotes, the test should check that the list returned by the service is the single element of the results array.